Calling the synchronous client methods, such as RestRequest.Execute or a client's Get, from a thread that has a SynchronizationContext (a UI thread, for example) hangs forever. It should return the result or the API error instead, because desktop callers use these blocking calls.

Execute blocks the caller through TaskExtension.WaitSynchronously on ExecuteAsync. Every await along that path resumes on the captured context: in ExecuteAsync, SendAsync, the response read, ClientBase's send and RestClient.ExecuteAsync. On a UI thread that context posts back to the thread that is sitting in the wait, so the continuation never runs and the call deadlocks. I could make callers move the call off the UI thread, but the sync API exists so callers can block. The fix is to add ConfigureAwait(false) to every await in the library's request path, including the lambda inside Execute. Any await I miss brings the hang back, and the async paths of other clients probably need the same check.

The test uses a dedicated thread whose context's Post drops the callback, which stands in for a blocked UI thread. It calls Execute on RestRequest and the sync Get on GroupsClient against a refusing server. The thread must finish within a time limit. Execute's failure arrives wrapped, so its InnerException must be an ApiException. The client's Get must throw an ApiException directly.